When a player wins and then watches the video for a double reward, the "Congratulations! Double reward" message appears, but no extra gold is added to their balance. Watching the video should actually give the promised bonus, based on the gold earned in that win.

In WinPanel, the video-success handler adds 2 * awardNumber to DataManager.Instance.goldNum, then saves and reloads. But awardNumber is never assigned anywhere in the class, so it stays 0 and the bonus is nothing. The existing comment admits this. The win's gold is already known where the panel fills goldAward.text from DataManager.Instance.awardgoldNum. So I'll store that same value into awardNumber at that point. I'll leave the handler's formula alone: it adds 2n on top of the n already credited, and shows 4n.

I could have the handler read awardgoldNum directly. Capturing the value when the panel opens ties the bonus to the amount that was actually shown, even if the DataManager field changes later. I'll update the comment to match. A test should set awardgoldNum to 50, open the WinPanel, record the gold, click watchVideo, and check that gold rose by exactly 100 and the message is shown.